DeploymentHUDPanel subscribes to the player's march event when it starts but never unsubscribes when it is destroyed. After the panel is gone, march events can still reach a dead handler and keep the object referenced. It should stop listening when destroyed, just as it already does for notifications.

During setup the panel fetches PlayerEvents.Get() and, when it is non-null, attaches OnMarchEvent to MarchEvent. The comment there even admits the subscription is never removed. OnDestroy detaches OnNotificationEvent from the session's NetworkEventHandler and does nothing for MarchEvent. If PlayerEvents lives longer than the panel, which is probably the case, it keeps a delegate pointing at a destroyed MonoBehaviour. A later march event then runs code on a dead component, and every rebuild of the panel leaves one more stale handler behind.

The fix follows the pattern OnDestroy already uses for notifications: look up PlayerEvents.Get() again, null-check it, and remove the handler with -= using a new EventHandler for the same method. Delegate equality matches it against the one that was added. The null check covers teardown order, where PlayerEvents may already be gone. I'll also rewrite the stale comment. A test should destroy the panel, raise MarchEvent, and confirm OnMarchEvent is not called.